The hours overview gets the weekly total wrong when a user's suggested work week is under forty hours. For example, Monday to Friday 07:00–14:30 with the weekend empty is 37.5 hours, but the week is still measured against the larger figure the caller passes in, probably forty. The total should follow the suggested week whenever the suggestion has hours, whether that is more or less than the default. Without this, people on shorter contracts see misleading targets and balances. A test should cover it.

Right now the weekly total is computed from the suggested days and rounded to one decimal. It is then combined with the caller's value by `totalPerWeek > total ? totalPerWeek : total`. The comment says the total "can only grow", so a computed 37.5 loses to a larger incoming value, and a short week can never show through. That is the cause. The suggestion is right, but the max rule throws it away.

One obvious fix is to always take the computed value. That would turn a week with no days filled in into zero hours. So the rule I'm choosing is this: the computed week replaces the caller's value whenever it is greater than zero, and a week that sums to nothing keeps the caller's value. That keeps the fallback for users without a suggestion and still lets shorter weeks through. Longer weeks behave as before. The method's `hop` return value isn't affected.

The test lives with the other work-hours rules, and I'm widening the class summary to cover a week's hours. It builds a `WorkhourSuggestion` with seven `WorkhourDay`s: five from 7 to 14.5 hours, and two empty weekend days. It puts the suggestion into `SuggestionCache.Instance` via `SetSuggestions(ref …)`, builds a `Week`, calls `CalculateHours`, and asserts `OveralTotal` is 37.5. 37.5 survives the one-decimal rounding exactly. The cache is a shared singleton and the class runs in the "Device" collection, so I reset it in a `finally` to keep later tests clean. A companion case worth adding later is an empty suggestion keeping the default.